Dashboard variables describe their field types with their own separate list instead of the shared field type enumeration used elsewhere in Velrinex. We want a single set of field types for both. The shared set doesn't yet cover every kind a dashboard variable can have, such as auto-increment numbers, timestamps, small and medium integers, relative dates, date spans, tree-view values and fixed-list text. Those need to be representable without losing any existing kinds.

The dashboard wrapper, FieldTypeWrapper, still uses dashboard-style names like VARCHAR, INT, FLOAT, BINARY and DATETIME. I want it to use the shared enum, probably eFieldType in Velrinex.Types, which already has general members such as Text, Integer, Double, Blob and DateTime. Most dashboard kinds map onto an existing member. Some have no counterpart: TIMESTAMP, TINYINT, MEDIUMINT, auto-increment, date-time-with-offset, tree view, relative date, date span and enumerated string. So I'll add those to the enum. I'll put them after Long, not in between, so the numeric values of existing members stay the same in case they are stored or serialized somewhere. The upper-case names don't match the enum's style, but they keep the dashboard names recognisable during the switch.

The wrapper then moves to Text, Date, DateTime, Integer, Double, Boolean, SmallInt and Blob, and uses the new members only where nothing existing fits. Any switch statements over this enum probably need a look, because they may now hit unhandled values. Tests should check that existing members keep their values, and that every entry in AvailableFieldTypes and AvailableFieldTypesForTileVariables has a label.